The special monitor keywords "$current" and "$all", and the virtual desktop keywords "$current", "$next" and "$previous", are written out as raw string literals in several places. This makes drift and typos likely. Each keyword should be defined once and every consumer should refer to that one definition, with no change in behaviour.

In this file, the monitor lookup compares the query against the literal "$current" to pick the current or foreground monitor. Filter compares against "$all" to return every monitor. The region command writes "$current" back into request.Monitor before calling Find, so those two spellings have to match by hand. The window command does the same with "$current", "$next" and "$previous" for virtual desktops. I'll point all of these at constants on the argument definition types in ZenriDex.Core.Commands: MonitorArgumentDefinition.Current and MonitorAll, and VirtualDesktopDefinition.Current, Next and Previous. That way the command layer, which already describes these arguments, owns the spelling, and this file only needs a using for that namespace.

The values must be const, not static readonly, because the desktop switch uses them as case patterns. Their text has to stay exactly as it is now. The virtual desktop switch lowercases its input before matching, so those constants must stay lowercase. Tests should check that "$CURRENT" and "$All" still resolve case-insensitively.